The shield pose check tests the anatomy flags against a bare 524288 literal, and the same magic number is repeated in another place. It should use one named shield flag. That way the bit's meaning is clear and both checks stay in step if it ever moves.

Right now the visual update loop sets v.Motion.Shield by masking the anatomy flags with 524288u. Those flags come from the brain's Anatomy, or from the state's Anatomy when there is no brain. A second spot, the brain-driven visual path, does the same masking against brain.Anatomy, and only a comment there says it is bit 19. Two copies of an unnamed literal can quietly drift apart, and only a comment at one site says which flag it is. GanadoFactionRules already serves as the home for anatomy/faction rules, so I'll reference a Shield constant there at both sites rather than add a local const in each file. A local const would just bring the duplication back.

The constant must carry the same value, 524288 (1 << 19), and must be a uint so the & and the != 0 / != 0u comparisons compile unchanged. Behaviour should not change. A test could pin that Shield equals 524288u and that an anatomy value with only that bit set yields Shield true.